In the infinite battle mode, beating an enemy currently ends the run. It only adds a win to the tally, and the player is left with no follow-up fight. Each player win there should move straight on to the next enemy and start its round, so the endless mode actually continues.

Today OnGameEnds in the UFE bridge handles a player win the same way in every mode: it sets Category to "me" and increments GameConstants.Totalwins, and nothing else. For UFE.gameMode == GameMode.MultiEnimies, the infinite battle, that means the chain stops after the first victory. The bridge already has the pieces needed to continue. enemyIndex is what selectEnemy reads, and fightMenuCalled is the entry point the warm-up uses to start a fight. So I only need to advance the shared counter GameConstants.enemyIndexUpdate, copy it into enemyIndex, pick the enemy and start the fight.

I keep this inside the win branch and gate it on the mode, so career, knockout and other modes still go to their result screens as before. Keeping the index in GameConstants rather than only on the bridge probably lets the counter survive screen changes, but I should check where it gets reset when a new infinite battle begins. I also need to check what happens when the index runs past UFE.config.characters. A test should pin down that a win in MultiEnimies bumps enemyIndex by one and starts the next fight, that a loss does not, and that Totalwins still counts the win.